Looking up a missing key with the single-argument GetTextTable returns null, even though the method starts from String.Empty. Callers then hit null references when formatting or concatenating text. A missing key should return an empty string, the same in every protocol class that has this accessor.

Today GetTextTable(Int16 key) sets value to String.Empty and then passes it as the out argument to textTable_.TryGetValue. On a miss, TryGetValue writes default(string), which is null, into the out parameter, so the empty-string initializer never survives. The summary comment even records this, saying a missing key returns null. That is a trap for callers who expect the initializer to act as a fallback. I want the method to return empty on a miss, so I check TryGetValue's boolean result and reset value to String.Empty when it is false.

I could instead change the documentation and leave callers to null-check. But the initializer shows that empty was the intended behaviour, so fixing the behaviour is the better choice. One edge case remains: a key that is present with a stored null value still returns null, because SetTextTable accepts null. I leave that as is. The same accessor is repeated across many protocol classes, and each one needs the same edit, and each doc comment the same update. The bool overload with an out parameter keeps its current behaviour. A test should check that a missing key gives String.Empty (not null) and that a present key gives its stored value.